The classifiedAs() accessor on Domainmodel_RequirementRelationship ignores native errors. If the native call fails, the caller gets a set back with no exception, and the error surfaces later at some unrelated checked call on the same thread. Other wrapper accessors raise immediately, and this one should behave the same.

Right now classifiedAs() wraps the pointer from DOMAINMODEL_GlobalsPINVOKE.Domainmodel_RequirementRelationship_classifiedAs in a non-owning OdDAI_SetOfOdDAIObjectId and returns it. It never checks SWIGPendingException. Its own comment says so. A native error recorded during that call therefore stays pending and is probably thrown from whatever checked call runs next on the thread. That hides where the error came from. The same gap exists in the classifiedAs accessors of the sibling entity wrappers, such as ProcessPlanRelationship, Envelope, PropertyDefinition and PartView, so I am fixing all of them together.

I'll follow the convention the surrounding accessors probably already use: keep the result in ret, then throw if SWIGPendingException.Pending, using Retrieve(). I'm not adding a try/catch or a custom helper. Ownership stays false. The comment drops its claim about the missing check and keeps the ownership note. A test should make the native call set a pending exception and assert that classifiedAs() throws right away, and that the next, unrelated call does not throw.